Regex validation on repeated string fields such as CountryCode is broken. On a string[] property the check probably looks at the whole array, not at each code, so valid data fails or is never really checked. Each element should be validated against the pattern, consistently across all generated model versions.

CountryCode here is a string[] mapped as "String[]". It carries System.ComponentModel.DataAnnotations.RegularExpression("[A-Z]{2}"). That attribute is built for a single scalar value. As I understand it, it turns the value into one string and matches the whole of it. For an array that string is probably just the type name, so a list of perfectly good codes like "RU" and "KZ" gets rejected. The pattern also never gets applied to the individual codes. The same thing happens on every repeated property with a regex: VisualIdentifierCIMId, CodeListProvideMethodCode, ColorListElement, BankAccountRUB and the customs office codes.

I am swapping in AlbModel.EachRegularExpression, keeping the same pattern string, and still need to confirm that it exists or write it. A regex-only approach cannot express "every element", so a wrapper that loops over the items is the natural choice. It should keep the stock full-match behaviour. It should accept null and empty arrays and skip null elements, the way the scalar attribute skips null. The other generated model files need the same replacement. Tests should check that an array of valid codes passes, that one bad element fails, and that null passes.